The departments admin page opens with an empty table, because nothing ever loads the department list from the server. Creating, editing or deleting a department asks the table to refresh, but the data it draws from stays stale or empty, so the change never shows up. The page should fetch the departments from api/Departamento when it opens, and fetch them again after every successful create, edit or delete. That way the table always matches what is stored.

Today the page builds its table from Departamentos, but no code in this component ever assigns that list. There is no OnInitializedAsync, and the create, update and delete handlers only call TablaDpto.RefrescarAlBorrar() on the table captured during rendering. After a create, the handler also navigates to /indice-departamento without forcing a reload. The table refresh can only redraw whatever Departamentos already holds, so the page stays empty or stale. The list request has to go through the injected repository, like the other three requests.

I plan one private loader that calls repositorio.Get<List<Departamento>>("api/Departamento") and assigns its Response to Departamentos. OnInitializedAsync will call it, and each success branch will call it right before RefrescarAlBorrar. For delete, I could remove the item from the list locally, as the polizas page now does with ListaPolizas.Remove. Reloading keeps the list in line with the server after create and edit too, where a local patch would miss server-assigned values, so I use the same path for all three. The impuesto page calls OnInitializedAsync again after a delete. I prefer a named loader so the lifecycle method is not reused as a helper. The header comment needs to say that the list is loaded and reloaded as well.

One edge case I am not handling: if the GET fails, Response is probably null and Departamentos is set to null. How the table treats a null list still needs a look. The polizas page checks respuesta.Error and shows the body, and I may want the same here. A test should pin down three things: the page shows existing departments on first render, a new department appears after saving, and a deleted one disappears after the user confirms.